The parts slot breaks when its PartsLevelList holds an empty entry. PartsUpdate dereferences every entry, so one missing level stops the update and the remaining levels are never refreshed. The slot should skip empty entries and still update the rest.

PartsUpdate goes over PartsLevelList twice. The first loop calls setSlot on every level with no check, so a null entry throws at once. The second loop checks for null only around SetActive(true). It then goes on to call level.getUniqueID() and PartsAllDisable on the same entry, so the check there does nothing useful. In both loops one empty slot in the list is enough to abort the whole update.

I could strip nulls out of the list before looping. A guard is simpler, though: wrap setSlot in a null check in the first loop, and in the second loop turn the partial check into an early continue. That way nothing below it runs on a null. The partsID lookup between the loops stays the same. The specification table and its new test change alongside this, but they deal with stale rows, which is a separate issue. A test for this would put a null inside PartsLevelList, call PartsUpdate, and assert that it does not throw and that the non-null levels are still activated and updated.